When the inbox is synced over IMAP, junk-folder mail found during the scan is never stored, so those messages never appear locally. Also, when loading folder emails fails, the exception is silently swallowed and processing continues as though nothing happened. Spam should be saved for inbox syncs, and load failures should be logged and should stop the run.

Inside the disconnect task, the code already calls GetSpamSpreadEmail on the spam folder, filling junkSpreadEmails and junkSpreadRead. It then disconnects and drops both results, so the work is wasted. I'll persist them only when the current folder is INBOX and there is at least one junk message. Limiting it to INBOX should keep the junk folder from being saved once per synced folder. To store them I need a mailbox user id. App.ElroniaDB.AddMailBoxUser(mailBoxUser) returns one, and I take -1 as the failure value and skip the save then. I still need to check that AddMailBoxUser gives back the existing id for a user already stored rather than creating a duplicate. SaveSpamSpreadEmail(junkSpreadEmails, junkSpreadRead, spamMailBoxUserId) writes the records.

The bare catch (Exception) in the email-loading block hides failures. Right after it, the code checks loadAndParseEmailsCTS.IsCancellationRequested. So if I log through LogManager.Instance.Log with a message naming ImapClientReceiveEmail GetFolderEmailsVisIMAP and then cancel the token, the code after a failure is skipped and does not run on partial data. Tests should check three things: spam is saved only for INBOX with a non-empty junk list, nothing is saved when the id is -1, and a thrown load error is logged and leaves the token cancelled.